The AutoMapper resolvers that decide whether a labor, part or other-cost record is an estimate compare RecordType against the bare number 1. Elsewhere, the cost record type has a named meaning, so this magic number hides intent and can drift from the shared definition. Make the estimate check read in terms of the named record type. Behavior must not change.

The three resolvers for labor, part and other-cost entities each return source.RecordType == 1. The comments explain that 1 marks an estimate and everything else, including 0, counts as an actual. In the related mapping configuration I am also replacing the hardcoded default of 2 with CostRecordTypeEnum.Actual. To match, I want these resolvers to compare against CostRecordTypeEnum.Estimate from RalroRel.API.DPL.WO.Data, and this file needs that using directive. RecordType is compared as a short here, so I cast the enum member to (short). That keeps the comparison on the same integer value, and the cast is required because C# has no implicit conversion from an enum to short.

I still need to check that CostRecordTypeEnum.Estimate really equals 1. If it did not, this cleanup would quietly change classification. The "any other value is actual" rule stays as it is. I am not switching to an equality check against Actual, because that would make 0 and unknown values behave differently. A test should map entities with RecordType 0, 1 and 2 and confirm that only 1 comes out as an estimate for all three entity types.